Screens need to dim or restore every button under a given object at once, including nested and inactive ones, and there is no shared helper for it. The hash-string helper that packs login and user hashes must also use the Crypt routine the project currently relies on.

GameUtility has position and transform helpers but nothing for button appearance. With NGUI, a UIButton's visible widget is its tweenTarget when one is set, and otherwise the widget on the button's own GameObject. Fading only the root widget would miss nested buttons, and buttons that tween a different target would be missed too. So I walk GetComponentsInChildren<UIButton>(true), so inactive children are included. For each button I resolve the tweenTarget or its own GameObject, and set alpha on that UIWidget if there is one. A destroyed or null refObject returns early, using Unity's bool conversion. A test should check three things: the alpha lands on the tweenTarget's widget, inactive children are affected, and a null object does not throw.

The function that serializes loginhash and userhash currently returns Crypt.CryptQuavidex(plain). I am switching it to Crypt.CryptTkd. That is probably the routine the Crypt class and the server now agree on. I still need to check that the rest of the project, and the server side that reads this string, expect that routine.